In the stable screen's touch handling, the local rectangle that the touch is tested against is named `rBackup`. The name says nothing about what the rectangle is: it is the horse-image area (`_rHelper02`) converted to screen space. Anyone reading the rotation and washing code has to work out its meaning each time. Rename it so the code explains itself, with no change in behaviour.

In two touch branches, one for a moved or stationary touch that places `_rHelper51` and one after subtracting `_vWashingFix` that places `_rHelper52`, the code builds `rBackup` from `_guiManager.FixRect(_rHelper02)`. It then checks whether `ScreenToSpace(v2TouchPosition)` falls inside it before placing the helper rect. "Backup" suggests a saved copy that gets restored later, and nothing here does that. The rect is only the fixed bounds of the horse image used for hit-testing. I plan to rename it `rHorseImageFixed` in both places. That name says what area it covers and that it has already been through `FixRect`.

This is a pure rename of two block-local variables. The `FixRect` call, the `Contains` test, and the later `UnfixVector` positioning all stay the same. I am not pulling the duplicated rect into a shared helper or renaming `_rHelper02` itself. Either would reach wider into the class than this local clarity fix needs. Each declaration sits in its own block, so there is no shadowing or clash. No test change is needed beyond confirming the code still compiles and the touch handling behaves as before.